The order screen's layout code uses throwaway names for its local controls. The filter strip at the top of the left column is `sol1`, its three buttons are `b1`, `b2` and `b3`, and the delivery-save button further down is `b4`. To know which button does what, you have to read each `Ui.Dugme` caption, and that slows down anyone editing or reviewing the form. The names should say what each control is. On-screen behaviour must not change: same captions, same click handlers, same order, same placement. The same clean-up is being done in the project's other forms and helpers.

Right now the method that builds this order tab creates a FlowLayoutPanel named `sol1`. It holds the "Durum:" label, `_cbDurumFiltre`, and three buttons. `b1` ("Yenile") calls `Ui.Dene(Yenile)`. `b2` ("+ Yeni Sipariş", primary style) invokes `YeniSiparisIstendi`. `b3` ("Siparişi Sil") calls `Ui.Dene(Sil)`. The panel is then placed at column 0, row 0 of `sol`. Lower down, `b4` ("Teslimatı Kaydet") runs `Ui.Dene(TeslimatKaydet)` and goes into the `alt` panel inside `grupTeslim`. The code is correct. The only trouble is that `sol1` and `b1`–`b4` tell a reader nothing, and `sol1` looks like a child cell of `sol` when it is really a filter-and-action strip.

I'll rename them by role. The panel becomes `filtreSeridi`, and the buttons become `btnYenile`, `btnYeniSiparis`, `btnSil` and `btnTeslimatKaydet`. The `btn` prefix plus the action name follows the captions and the handler methods, so a button can be traced to what it does at a glance. I'm leaving `sol`, `alt`, `bilgi` and `grupTeslim` alone. They already say where they sit or what they hold, and renaming them would make the change bigger for little gain. I'm also not switching to fields or extracting a helper for the buttons. They are only used inside this method, so local variables are the right scope.

The risk is purely mechanical: every use has to be updated. For `filtreSeridi` that means the two `Controls.Add` calls, the `AddRange`, and the final `sol.Controls.Add(..., 0, 0)`. Each button has its declaration, its `Click` subscription, and its insertion. The `AddRange` order must stay Yenile, Yeni Sipariş, Sil, because the flow panel lays the buttons out in insertion order. `alt.Controls.Add` must get the renamed delivery button. None of the new names may clash with an existing local or field in the method, or the compiler will complain or, worse, a field gets shadowed. The other changes in this pass do the same thing elsewhere: `alt2` becomes `durumCubugu`, `saatString` becomes `saatSutunu`, `figur` becomes `eslesme`, and the numbered test variables get descriptive suffixes. The string flag `kayitYok` becomes a bool, `saglayiciYok`.

No new test is needed for behaviour. A clean build plus opening the tab is enough to confirm the strip still shows the label, the combo box and the three buttons in the same order. Yenile should refresh, the new-order button should raise its event, delete should still go through `Ui.Dene`, and the delivery button should still save.